LanguageController records the UI culture it should later restore, but it does so in two places: in the static constructor and again lazily inside the originalCultureInfo property. The captured culture should be recorded once, never reassigned, and read through the property simply.

Right now the static constructor assigns _originalCultureInfo from CultureInfo.CurrentUICulture. The originalCultureInfo getter then checks for null and captures the culture again. After the static constructor has run, that null branch can probably never be taken, so it is dead code. It also misleads: a reader could think the culture is captured on first access instead of when the type is first used, which is what the doc comment says. The field is also writable, so nothing stops later code from overwriting the baseline that ChangeCulture() restores.

I will mark the field readonly and reduce the property to an expression body that returns it. This keeps the property, so callers inside the class do not change. I could remove the property completely, but keeping it makes this change smaller. The behaviour I expect a test to keep is that ChangeCulture() restores the culture that was current before the class was first used.